Nearly every AutoMapper map that builds a syncable entity from a view model or DTO repeats the same three ignores, for RowVersion, SincronizaçãoPendente and DataÚltimaAtualização. Collapse this into one reusable, self-explaining call so the sync rule lives in one place and new maps cannot forget a field.

Right now this profile's map into the custom-catalogue product entity ends with three separate Ignore calls for RowVersion, SincronizaçãoPendente and DataÚltimaAtualização. The same trio appears in the sales, maleta, installation and other catalogue profiles. The intent is always the same: the source has no sync data, so the entity keeps what it already has, or what the repository sets when it saves. Spelling the trio out each time hides that intent and makes it easy to drop one of the three. I'll add an internal static extension, IgnorarSincronização, on IMappingExpression. It is constrained to destinations that implement IEntidadeSincronizável and ignores the members by nameof, so the member names are checked at compile time.

A profile already has a private Sincronizar helper. I'm not reusing it because it builds the DTO-to-entity map itself, whereas here I only want to extend a map I already have. Every profile that repeats the trio has to switch to the extension. A test that calls AssertConfigurationIsValid should still pass, and it should confirm that mapping over an existing entity leaves those three fields unchanged.